When effects are dimmed for a jump, or brought back afterwards, the effects volume jumps straight to the new level. The cut is audible and sounds abrupt. The effects should fade smoothly to the low level and back up over a short time that can be set in the inspector. Asking for the opposite direction while a fade is still running should carry on from wherever the volume is at that moment, without jumping.

Right now FadeEffectsToLow and FadeEffectsBackUp both call SetEffectsVolume directly, one with effectsLowVolume and the other with 1f. Despite their names, nothing fades: the factor changes in a single frame and every tracked effect follows it at once. I want a coroutine that lerps the factor over a configurable number of seconds and calls SetEffectsVolume each frame. That way the existing per-effect volume handling stays the single place that applies the factor. I time it with Time.realtimeSinceStartup rather than Time.time, so the fade still finishes if the game's time scale is zero during a pause or a jump sequence. The loop clamps t to the 0–1 range, so the final pass always lands exactly on the target.

The edge case that matters is a new request arriving mid-fade. Two coroutines fighting over effectsVolume would make it jitter. So I keep a handle to the running fade and stop it before starting the next one. The next fade takes the current effectsVolume as its starting point, not the nominal low or high value, so a reversal continues from the level the listener actually hears. A test should check three things: the volume passes through intermediate values, it ends exactly at effectsLowVolume or 1, and reversing halfway starts from the partial value without a jump. I also need to add the System.Collections import for IEnumerator.